The seven-day objectives test checks that claiming a reached goal marks it claimed and shows the award, but not that the panel's star total updates. It should also confirm that the claimed goal's 2 stars appear in the displayed total, so a stale count gets caught.

In the test, tapping the reached goal's awardBtn sends CLIENT_CUSTOMMSG_SEVEN_DAY_OBJ(280). The default world then answers with the award and seven_day_obj_award state 2. The test waits for haveAward to become active, checks that awardBtn is hidden, and waits for TaskAwardPanel with Item9201 and Item9202. Nothing checks the panel's curDegree text. If the total stopped refreshing after a claim, the test would still pass.

I'll add one step right after the haveAward wait. It uses GameHarness.StepUntil with the same 2, 5 arguments and waits for panel.FindChild<Text>("curDegree").text to equal "2". I use StepUntil rather than a direct assert because the total may update a frame or so later than haveAward. The expected "2" assumes this goal is worth 2 stars and that the total was below that before the claim. I should check that against the default world data. No other code needs to change.